The file service no longer builds against the worker's reworked settings. The logger, the upload temp directory and the loaded drive configuration now live together in one static settings class in the library namespace. The old settings and model namespaces, and the static logger import, are gone. The service still expects the logger and temp directory to hang off the dorrivio config object. It should read them from the shared settings so that drive listing, path checks, error logging and file uploads keep working. Behaviour and log messages should stay as they are.

Right now the file service imports RPCServer.Library.Configs and RPCServer.Library.Models as namespaces. It also has a static import of RPCServer.Library.ConnectorLogger and imports RPCServer.Library.Helpers. Every log call goes through dorrivioConfig.logger. These include the "getDrives" and "getDrivePath" errors when Drives is null, the folderRights debug lines, the exception dumps in the catch blocks, and "Begin file upload". BeginWriteFile builds its staging folder from dorrivioConfig.tempDirectory. The library now has a static class Configs holding dorrivioConfig, logger, cache and a computed tempDirectory. That property is the "uploads" folder under configDirectory, with a trailing separator. The config object itself no longer carries the logger or the temp path, so these references break.

The fix is to import Configs statically and refer to logger and tempDirectory directly. The same import keeps the existing dorrivioConfig references resolving, such as Drives, UseGroupMappings and EnforceDrivePathContainment, so those lines stay as they are. Another option, which a controller elsewhere already uses, is to spell out RPCServer.Library.Configs at every call site. Here that would mean rewriting dozens of lines for no gain. The static import keeps the edit to a rename of the receiver, and the message text stays identical.

The stale usings have to go: the Configs and Models namespaces, the ConnectorLogger static import, and Helpers. Before dropping them I need to confirm that nothing else in this file came from them. PathContainment is the one I'm least sure of, since it could have lived under Helpers. It still needs to resolve from RPCServer.Library or another remaining import. The same goes for any constant or helper the static ConnectorLogger import might have been supplying. I also need to check that nothing in the service declares its own member or local called logger or tempDirectory. Such a name would quietly shadow the static import and change what gets called.

There are a few edge cases. PathContainment.Apply takes logger.Debug, logger.Warn and logger.Error as method groups. The Log type's methods must still convert to whatever delegate type that parameter expects, or the call fails to compile. Configs.logger is a plain static field that starts out null. The rollback helper in the settings class guards with logger?., but the service calls it unguarded, as before. That is fine only if startup assigns the logger before any request reaches the service, and I should check that. tempDirectory is now computed from the config directory on each read rather than stored on the config object. DirectoryInfo accepts the trailing separator, but uploads will land under the config directory's "uploads" folder. That location is worth a look against wherever the earlier value pointed.

Other callers that used dorrivioConfig.logger or dorrivioConfig.tempDirectory, in other services or controllers, will need the same treatment. The settings class change touches more than this file, so a full build is the real check. I should also confirm that dorrivioConfig still exposes Drives, UseGroupMappings and EnforceDrivePathContainment with the same names.

Tests should pin down behaviour, not the rename. With Drives null, the drive listing should still throw NO_DRIVE_MAPPINGS_ERROR and log through the shared logger. A path outside the drive root should still be handled by the containment check in GetFullPath and FindFile, with its messages going to the shared logger. BeginWriteFile should create its staging folder under the configured uploads directory. Finally, an unreadable path should still come back as the "404:File or directory not found" error.